When querying the emulator type or firmware version fails with an exception, the 10-second read timeout set for the slow type query stays in force afterward. Later USB commands then wait far too long. The default parameters should come back in both the success and the failure paths.

Today the type query calls UsbHID.SetReadTimeout(10000), because the emulator needs about six seconds for this command. It then sends CmdQuerySimulatorType with SendForAck and calls UsbHID.ResetParameters. If SendForAck throws, control goes to an empty catch and the reset is skipped, so the long timeout leaks into every following command. The comment even states this. The version query method has the same empty catch. It probably relies on the same parameter setup, but that needs a look.

The simplest fix consistent with the existing style is to call ResetParameters inside each catch, so a failure restores the defaults just as success does, and to update the comment to match. A finally block would also work, but the success path already resets mid-try, so adding it to the catch avoids reshaping the method. A test should pin down that after a failing type query, the next read uses the default timeout rather than 10 seconds.